When the Files form is opened for a row of an ordinary view rather than from an entity's own files screen, attaching or removing a file does not update that row correctly. The record's folder link and the link entry in PriteVikFilesLinks should be written when a file is attached. They should be cleared when the last file is removed, so that rows opened from views keep their attachments consistent.

Today the attach path adds the PriteVikFilesLinks insert, then updates branerex_ID_Files on parentBaseEntityFiles.view.BranerexServerTableName and stores the folder id in that view's ExtraText6. The removal path also goes through parentBaseEntityFiles.view. It clears the field using that view's BranerexFieldKey and deletes the link whose branerexKey equals its ExtraText6, but only once the grid has no rows left. When the form is built from a view's grid, as in new Files(grid, "P002", "Bread", ...), parentBaseEntityFiles is probably not the owner of the row. The update then goes to the wrong table or fails, and ExtraText6 is set on a view other than the row's. So I'll use parentView when it is set and fall back to parentBaseEntityFiles.view otherwise. That keeps the existing entity path unchanged and avoids a second copy of the logic.

The test opens Files for P002 on the grid and waits for the list to load with no pending aliases. It attaches a sample file and checks that one row appears and that the product row's branerex_ID_Files becomes non-empty. It then selects the row, removes it and confirms the dialog. It asserts that the stored file is gone, that branerex_ID_Files is empty again, and that the server has no PriteVikFilesLinks entry under the folder key.